Three bugs in the SmartTree node code need fixing. Random child selection can divide by zero or index past the end of `childs` when the child count and weights do not divide evenly. The fallback search for a startable child can pick a child that cannot actually start, because a rejected candidate is kept when no valid one is found. On machines whose locale uses a comma as the decimal separator, `lastTime` is saved in a form that does not load back correctly. Selection should always stay in bounds, fall back to nothing when no child qualifies, and save/load must round-trip regardless of locale.

In the weighted pick, I compute `n = rnd / (count / (ID - 1))`. When `count` is smaller than `ID - 1`, the integer division gives zero and the whole expression throws. Even when the divisor is non-zero, flooring can make `rnd / step` reach `ID - 1` or beyond, so `childs[n]` may be out of range. I'll compute the step once, fall back to index 0 when it is zero, and clamp the quotient to `childs.Count - 1` with `Math.Min`. That is simpler than reworking the weighting, and it keeps the existing distribution wherever it already worked.

In the sequential fallback, `node` starts as the rejected `childs[rnd]`, and each loop iteration overwrites it. If no child passes `CanStart(agent) && plan_tmp == 0`, `node` ends up holding the last child tried, which is not null. So the `node == null` check never sends the search into the wrapping second loop, and the caller gets a child that cannot start. I'll reset `node` to null before the forward loop and after every failed candidate in both loops. Then null really means nothing was found, and what follows handles it. A test should use children that all refuse to start and assert that the result is null, and also that the wrap-around finds a valid child placed before `rnd`.

For persistence, `lastTime.ToString()` and `float.Parse` both use the current culture. A file written under one locale breaks under another. Both sides need to use `CultureInfo.InvariantCulture`, which means adding `System.Globalization`. The int and bool attributes are culture-neutral enough to leave alone. A round-trip test under a comma-decimal culture should pin this down.